The render-thread class has a misspelled field name, "RegistredRenderItems", which is used wherever items are registered, unregistered and counted to decide when the worker may stop. Sibling chart classes have similar slips. The misspelling makes searches miss the field and makes the code look careless. It should read correctly everywhere it is used, with no change in behaviour.

The static ThreadList<IRenderItem> behind Register, Unregister and the idle check in Run is named RegistredRenderItems. Register throws InvalidOperationException if the item is already in the list and otherwise adds it. Unregister returns the result of Remove. Run returns once sleepTime reaches Maximum_SleepTime and the list's Count is 0. I want the name spelled correctly without touching any of that logic. The field is private static, so renaming it only affects references inside this class. Adding an alias or wrapper property would be pointless, and an IDE rename is enough. The compiler will flag any reference I miss. I am leaving the German exception message as it is, because it is user-visible text and a separate concern.

Related spelling slips in the sibling chart classes get fixed in the same pass. These are pRact_AxisRangeSelection, IsVertivalAxisStepCountValid and pImageSource1. The step-count method is internal, so I need to check its callers across the assembly. A test should show that behaviour is unchanged: registering the same item twice still throws, Unregister still reports whether the item was present, and the worker still exits when idle with no registered items.